The filter drawer on the week screen misbehaves in two ways. If the drawer is closed before a load has built the way and alert spinners, the app crashes. And "remove filters" does not reliably clear anything: the filters that were checked come back instead of every ride being shown again. Closing the drawer early should leave the saved filter as it is, and removing filters should leave none checked or saved.

The drawer-closed handler casts `spinnnerWays.Adapter` and `spinnerAlerts.Adapter` to `EntityFilterAdapter` and reads their checked items. Before `LoadWeek` has built those adapters, both are null, so `.Items` throws. When that happens, nothing the user could have checked exists yet, so the right thing to save is the current saved filter. A null-conditional read that falls back to `this.filter.WayIds` and `this.filter.Alerts` does exactly that, and `filter.Save` keeps its normal call. `RemoveFiltersButton_Click` closes the drawer and then awaits `filter.Reset()`. Closing the drawer runs the same handler, which saves whatever the spinners still have checked. Depending on when the closed event fires, probably after the close animation, that save can land after the reset and put the old filters back.

I could add a flag that makes the closed handler skip its save during a reset, or unhook the handler around the close. Both tie the fix to event timing. Unchecking every item in both adapters before closing is simpler. Whenever the save runs, it then writes empty lists, which match the reset, and the reload rebuilds the spinners unchecked anyway. The same null-conditional covers pressing the button before a load. A test should check one way in the drawer, tap remove filters, and expect all rides back. It should also close the drawer before any load and expect no crash and an unchanged filter.